The main form has several magic numbers and some leftover clutter. The Rentenia device ID 0xBF11 is written out literally in three places, even though the Modbus class already defines a constant for it. The label-table column counts for the two scan modes (5 and 4) are also bare literals. A buffer is allocated and then thrown away straight after, and a string is converted to a string for no reason. I want this cleaned up so each value has one named source and the code reads clearly, with no change in behaviour.

The form compares `_modbus.deviceID` with the literal 0xBF11 in three places: the status display, the sensor read loop and the post-update control refresh. The Modbus class already holds the same value as `DEVICEID_RENTENIA`, but it is private, so the form cannot use it. That leaves two sources of truth. If the ID ever changes in one, the other silently stops matching. I could declare a second constant in the form, but that keeps the duplication. A helper method on Modbus would change more than I need here. The smallest fix is to make the existing constant public and refer to it as `Modbus.DEVICEID_RENTENIA`. Its value stays 0xBF11, so every comparison gives the same result. The trailing "rentenia" comment becomes redundant, but it does no harm.

The table setup sizes `txtTableArray` with 5 columns when `Settings.uiScanMode` is 1 and 4 columns when it is 2. Nothing names these sizes. The later loops read the width back through `GetLength(1)`, so only the allocation needs a name. I plan to use named members on the `TableProp` enum, `TableColString` and `TableColSmartS`, cast to int for the array dimension. I still need to check that enum. The members either have to exist already or be added with exactly the values 5 and 4. If they are wrong, the loops that fill each row will create a different number of labels and the layout will shift.

Two smaller cleanups go in at the same time. In the digital-input branch, `digiArray` is first set to `new byte[2]` and then immediately replaced by the result of `BitConverter.GetBytes(_modbus.digitalIn)`. That first allocation is dead, so I declare and assign the array in one step. The array's length depends on the type of `digitalIn`, not on that 2, and the code only indexes from element 0, so nothing changes. In the firmware update path, `upgradeProg` is already a string, so calling `ToString()` on it in the log line and in the file-not-found message does nothing. I drop it, and the messages come out the same.

None of this should change runtime behaviour, so tests only need to pin down the values. `Modbus.DEVICEID_RENTENIA` must equal 0xBF11. The two column constants must equal 5 and 4. After setup in scan modes 1 and 2, `txtTableArray.GetLength(1)` should return those values. It is also worth searching the rest of the project for other bare 0xBF11 uses that could now point at the public constant.